In the activity window, when the detail view is built with more than one drag list, closing or refreshing the detail disposes only the most recently created list. The earlier lists stay alive and on screen. Every drag list created for a detail view should be cleaned up when that detail is removed.

Right now CreateDratList assigns each new DragList to the single field packDragList. removeDetail then disposes whatever that field holds and nulls it. If CreateDratList runs more than once for one detail view, which is probably the case for activities with several packs, each call overwrites the previous reference. Only the last list gets disposed, and the others leak as live UI objects.

I'll keep packDragList, since other code probably still configures it through that field right after creation. I'll add a List<DragList> that gathers every list as it's created. In removeDetail I'll loop over the collection, dispose each non-null entry, clear it, and still null packDragList. Clearing matters because removeDetail may run again before the next build, and a second dispose of stale entries should not happen. A test should build a detail with several lists, remove it, and check that all of them are disposed and the collection is empty. Repeated build/remove cycles should leave nothing behind.